The brace-to-column-base connection no longer builds. Its constructor sets defaults using names such as `OutsideFlanges`, `RIGHT_HAND`, `Rectangular`, `Shop` and `Field`. None of these match any member of the shared `BuiltUpIFlangePosition`, `BraceRotationAngle`, `BasePlateAnchorsGeometry` or `ConnectionTypes` enums. Other connections and the dropdown string lookups have the same kind of mismatch. I want the defaults to use real enum values that keep the intended behaviour: a plain rolled column, unrotated braces, a rectangular anchor pattern, welded brace and support-side clip connections, and bolted beam-side clips. That gets the project compiling again and gives new connections sensible starting values.

The constructor sets defaults for the column, the upper-right and upper-left braces, the base plate and the clip angles. Several of those defaults name enum members that don't resolve against the shared connection-element enums. `SupportingMemberFlangePosition` is set to `BuiltUpIFlangePosition.OutsideFlanges`. Both brace rotations use `BraceRotationAngle.RIGHT_HAND`, and `AnchorGeometry` uses `BasePlateAnchorsGeometry.Rectangular`. The brace DC welds and the clip angles use `ConnectionTypes.Shop` and `ConnectionTypes.Field`. The same mismatch shows up across the project: `Outside`, `Centre`, `Flange`, `Slotted`, `Plates` and `Rigid` elsewhere, and stale case labels in the language-string switches. The cause is a single one: code that was written against member names the enums don't have.

For each default I pick the existing member that matches what the surrounding code implies. The default column is `Sections.DefaultI`, a rolled I with no built-up flange placement, so `BuiltUpIFlangePosition.None` fits. The rotation enum's members are `Angle0`, `Angle90`, `Angle180`, `Angle270` and `Free`. `Angle0` is the neutral starting orientation and matches what the UI offers. For anchors, the comment describes a 1 × 2 grid with edge distances and spacing, which is a matrix layout, so `Full2DMatrixOutsideShape` is the candidate.

`ConnectionTypes` offers `Bolted` and `Welded`, and there is no shop/field distinction. The support-side clip and the brace DC become `Welded`. The beam-side clip becomes `Bolted`, because that side is configured with `CA_BP_bolts_nrow`, spacing and edge distances. I could add `Shop`/`Field` members to the enum instead, but that would ripple into persistence, design code and the dropdown strings, which all work with the two existing values. Mapping onto what exists is the smaller and more consistent fix.

There are edge cases to check. The comment above `URColCnx_CA_WeldedToSupport` still talks about shop welding on the support side and field welding on the beam side. After this change the beam side is bolted, so that comment needs rewording. I also need to confirm that `Full2DMatrixOutsideShape` honours `AnchorsNrRows = 1` with two anchors, so the 50 + 75 + 50 = 175 mm layout the comment promises still holds. The splice-plate visibility check in the related file tests channel braces for `Angle90` or `Angle270`, where one comparison target currently has an unclear name. With `Angle0` as the default, a channel brace hides the splice plate description until the user rotates it to `Angle90` or `Angle270`. That seems right, but it is a visible default.

Other places need the same treatment to compile. The column splice defaults and its `Flange` connection types, the packing builder's `Centre`, the GB50017 bolt-row check's `Slotted`, the end-plate builder's `Plates`, and the clip angle joint's `Rigid` all need real members. The dropdown switches for support orientation, brace rotation, connection type, design method and moment connector must use the real names too, or those values will show empty text. Each replacement should be checked for meaning, not just for compiling. The bolt-row check comparing against `Welded` in particular changes when the multi-row limit applies, so it deserves a careful look.

A test should build this connection with a default database and assert every changed default. It should also round-trip the connection through persistence to confirm the new values save and load. For the splice-plate logic, one test should cover channel braces at `Angle0`, `Angle90` and `Angle270`. Another should assert that each language-string lookup returns non-empty text for every enum value it is meant to handle.